Two things go wrong when picking a column format and counting items. A format other than the three special ones never gets its prefix, so the wrong feed URL is used. When counting across all categories, the count stops advancing past a category that skips the counting branch. Both should behave correctly.

In the Select branch that builds `feedUrl`, the code checks that the format is not one of the three special text resources. It then calls `String.Concat` with the prefix resource and `AppData.ColumnFormats(CInt(subIndex))`, but throws the result away. So `feedUrl` stays the bare format. The fix is to assign the concatenation back to `feedUrl`. A test should check that a non-special format comes out prefixed and that the three special ones stay unchanged.

In the item-count code, `firstSub += 1` sits inside the `End If` that wraps the counting `For Each`. When that condition is false for a category, `firstSub` never moves. With `subIndex` 0, the loop then probably keeps revisiting the same category or stalls. I'll move the increment after `End If` so every pass advances, whether or not it counted anything. The `If subIndex > 0 Then Exit Sub` single-pass exit stays the same. A test should run the all-categories case with a category that fails the condition and confirm the loop moves on. Separately, the finished-page counting is moving into `OnSearchCompleted`, which isn't part of this file.